In LinhasArquivo the sort key length sits in an instance field that is always set to 16 in the constructor, which makes it look configurable when it is not. The tamanhoLinha parameter is also accepted but silently ignored. The code should state plainly that the key length is fixed and that tamanhoLinha does nothing, so readers are not misled.

LinhasArquivo keeps a private tamanhoChave field. Its only assignment is the literal 16 in the constructor, and its only reader is the sort delegate, which compares the first tamanhoChave characters of ValorLidoArquivo with string.CompareOrdinal. The constructor also takes tamanhoLinha and never stores or uses it. A reader would reasonably assume both values affect behaviour, but neither can vary. Turning the key length into a private const of 16 removes per-instance state that never differs and documents the fixed width at the declaration.

I am keeping tamanhoLinha in the signature because callers pass it and changing the constructor would ripple into them. I will instead document in the XML doc comment that it is unused because the whole line is stored. Behaviour stays the same: 16-character ordinal comparison, and Substring still throws for lines shorter than 16, as it does now. A test should confirm that lines sort by their first 16 characters ordinally and that lines differing only after that position compare equal.